Several online admin functions do nothing when chosen. "PIN online sperren" (HKPSP) and "PIN online entsperren" (HKPSA) ask their question and then always end in the "cannot be sent" message. The Bauspar overview (DKBKU) reports failure without contacting the bank. Users cannot block or unblock their PIN online, and they cannot fetch Bauspar details for the active account. Each of these should really send its order to the bank and report success or the bank's error. PIN change should also be available from the access context menu.

In the admin dispatcher, the switch on Modus has empty branches for BausparDetails, PinSperren, PinSperreAufheben and Profilwechsel, so Result stays false. After the switch, PinSperren only gets a "PIN sperren" action label in the log. Nothing is sent. The callers are no better. The question dialog for HKPSA and HKPSP sets only the question text and leaves Modus at Unknown, so it always falls through to the "cannot be sent" path. The DKBKU caller calls HbciAdmin without setting any Modus.

These three orders share a shape. Each is one job sent in a standard dialog with the access of the chosen bank. I'll write one private helper that takes the bank, a prepared MibelixHbciAuftrag and the segment code. Three nearly identical send methods would be the alternative, and I don't want them. The helper sets Log.Titel and the log action from HbciSegmente.GetSegmentText, loads the access with clsDb.HbSetZugangByID, builds a MibelixDialogStandard, adds the job and hooks the events. It then runs Init and Send. If Status is greater than eError, it shows a success box and returns true. If Status equals eError, it shows Dlg.Error. In every other case it returns false, and it clears the events on both the success and failure paths of Init.

For HKPSP and HKPSA the job carries no data, so the segment is just a MibelixSegment built from the code and Dlg.Bpd. DKBKU is different because it belongs to an account. For DKBKU I'll take the account from Global.Konten via AktivKontoID, build the job with clsFillAuftrag.MakeAuftrag, and not overwrite its segment. Once PinSperren sends a real dialog, the special PinSperren log line after the switch is no longer needed, because the helper names the action itself. Profilwechsel stays a no-op.

Edge cases need care. Global.Konten may be null, or no account may be active. In that case BausparDetails must return false without opening a dialog, so I check for null before calling the helper. If the access cannot be loaded, or Init fails, the helper returns false quietly. Statuses below eError give neither message.

Other code has to change as well. The question dialog must set Modus to PinSperreAufheben or PinSperren for HKPSA and HKPSP. The DKBKU caller must set Modus to BausparDetails before calling HbciAdmin. The two PIN-change entry points set AdminGV = "HKPAE" but not Modus. They should also set Modus to PinAenderung, so the dispatcher reaches SendPinAenderung no matter what Modus held before. I'll also add a "PIN ändern" entry to the access context menu. The page also loads the security medium from the Sicherheitsmedium column into the grid row. Whatever reacts to the "pinchange" tag still needs a look.

A test should check that choosing HKPSP or HKPSA now reaches a send with the right Kennung instead of the "cannot be sent" message. It should also check that DKBKU with no active account returns false and opens no dialog, and that the success and error outcomes map to true and false as described.